Several test classes each carry their own copies of reflection helpers for reading, writing and calling the game's private members, and their binding flags are not all the same. Reaching game internals should work the same way from every test, from one shared place.

Right now the GameTest base class has only a generic Private<T>, which reads a field and casts it. LevelTests defines its own static Get, Set and Call. LevelRulesTests repeats Get and Set. FirstScreensTests has a SetPrivate, and HubTests calls reflection inline. Those last two ask only for NonPublic, while the others also include Public. So a field that is public in one place and private in another could behave differently depending on which test reaches for it. I'll replace Private<T> in GameTest with untyped Get, Set and Call that all use Instance, NonPublic and Public. The existing call sites already cast the object that Get returns, so a typed variant adds nothing. Any remaining callers of Private<T> still need a look.

Once the helpers live in the base class, I delete the local copies and point SetPrivate and the inline HubTests reflection at Set. Including Public widens those two call sites, which is harmless. GetField still returns null for a misspelled name, so a mistake shows up as a NullReferenceException rather than a clear message. That behaviour is unchanged. Call invokes with the given args and drops the return value, just as LevelTests' version did. The existing tests that skip waits and advance waves are what pin this down: they should pass unchanged through the shared helpers.